The penguin runner AI class does not compile. Its constructor and methods use a behaviour setting, sound clips, physic materials, slide speed and timing values, a secondary optic zone and slide state, but the class never declares them. Its nested Sounds and Materials classes are empty, so the designer has nothing to assign in the inspector. The score sound on checkpoint delivery also uses a sound category that does not match the rest of the animal AIs. The penguin should build and be configurable in the editor like the other animals, and should play its score sound in the shared effects category.

Right now PenguinAIRunner uses members it never declares. The constructor assigns minSlideSpeed, minSlideTime and behaviour. The checkpoint handler plays sounds.score. The nested Sounds and Materials classes have no fields, so sounds.score cannot resolve. The sibling animal classes (penguin, duck and chicken, in both plain and runner forms) need the same fix, so this looks like one pass that brings the AI classes back to a buildable, consistent state.

I'll declare the missing pieces in the class. That means a PredefinedBehaviour enum with random, moveOnly, moveAndDance, standAndDance and standDanceAndTurn, and a SlideState enum with start, process and boost. The public inspector fields are behaviour, sounds, physicMaterials, minSlideSpeed, minSlideTime and secondaryOpticZone. The private state is slideState, slideTimer, slideVector, and a levelObjectRunner reference like the other runner classes have. Sounds gets AudioClip fields for move, run, fly, alert, catched and score, and Materials gets standart and slide PhysicMaterials. I'm keeping the existing spellings "catched" and "standart" because the method bodies probably already refer to those names, and renaming them would ripple through code I'd otherwise leave alone. Putting these in a shared base class is tempting, but each animal has its own behaviour values (dance, peck, plume), so per-class declarations fit better. The constructor also creates sounds and physicMaterials, so code running before serialization fills them does not hit a null reference.

For the checkpoint score sound I'll switch to SoundType.Sfx, matching what the other animal AIs now use. The old value SoundType.vfx presumably doesn't exist in the enum. I'll also shorten AnimalAI.AIState.cargo and AnimalAI.AIState.fly to AIState in the RestartDecision calls, to match how the rest of the class refers to states. I still need to confirm that SoundType really defines Sfx, and that the rest of the file only uses the members I declare.

The real test is that the project compiles. Beyond that, a test should check that a freshly constructed PenguinAIRunner has non-null sounds and physicMaterials, behaviour set to random, minSlideSpeed of 20 and minSlideTime of 1. It should also check that delivering cargo at a checkpoint plays sounds.score under the Sfx category without throwing when the clip is unassigned.